When a scene is saved on a device where the decimal separator is a comma, its keyframe numbers are written with commas. The file then no longer loads the same. Its times, positions, rotations and scales come back wrong. A page must be saved with dots whatever the locale, and must load back unchanged, as a dot-saved length already does.

The existing test checks only half of the round trip. It saves a page under a dot locale, loads it under a comma locale, and confirms that TransitionIn.Length reads as 3.5 while the SceneTime field shows "3,5". It never saves again under the comma locale. That is the broken half. KeyFrame writes KeyTime and the Position, Rotation and Scale components with a bare ToString(), which follows the current culture, so a comma locale writes "3,5". I'm making every one of those writes use CultureInfo.InvariantCulture. That is better than switching the culture around the save, because it keeps the file format fixed no matter who calls it. AnimatedIcon's icon and composition sizes and its comment times go through float.Parse on read, so they get the invariant culture too. The keyframe fields are probably read somewhere else, and that needs a check as well.

The test should stay under the comma locale and go further. It collects the KeyTime of every keyframe in each icon's TransitionIn, taps Save, reloads, and asserts the same list comes back with EngineDriver.Exceptions still empty. The test name should change to cover saving as well as loading.